New players are now dropped straight into the edit tutorial on the starter level right after sign-up. Because of that, this test no longer reaches the main menu and cannot click Create. It should get out of the tutorial the way a player would, land on the menus, and then keep testing the level slots.

Today the test signs zoe up through BtnSignUp and goes straight on to click GUI/MainMenu/Panel/BtnCreate, expecting the main menu to be up. Sign-up now opens the edit tutorial on the starter level first, so the menu click hits nothing and every later slot step fails. The sign-in tests hit the same thing. There, after a wait, they check that Settings.levelData.name is "MyFirstLevel", then one of them quits the tutorial from its pause popup.

I'll quit the tutorial the way a player does, with the same path those tests use. That means Play/BtnPause, then Play/PopupPause/BtnMenu, then the DismissiveButton of DialogAlert, with a wait before and after for the scene loads. I could skip it by presetting the player's state on the server, but that would no longer follow a real new player's path. This test cares about slots, so I won't assert on the tutorial level here. The MissionTests cover that. What the test must still pin down is that Slot1 holds the starter level, that it can be deleted, and that a new level can be made in its place once back at the menus.